When I start editing a surface, for example by tapping Front, while the inspector's Colors tab is open, the inspector stays on Colors. That tab does not fit surface editing. Surface editing should move the inspector to the Bays tab, so accessories can be placed and then reached from there.

The inspector is set up with the tabs Configuration, Colors, Bays, Properties, AccessoryColors and Settings. It already reacts one way: QuitSurfaceModeWhenSelectTab makes the first tab leave surface mode. Nothing reacts the other way, so starting surface mode leaves whatever tab was open. That is wrong when the user was on Colors (index 1). I want a small component that mirrors the existing one. It will be called SelectTabWhenStartSurfaceMode and take the rTabs reference, the index of the tab it may move away from (1) and the index of the tab to select (2, Bays). This keeps each behaviour a separate component on rInspectorObject, like the existing wiring, rather than mixing the logic into Inspector or Tabs.

The edge case is the other tabs. Only Colors should be replaced, so a user already on Bays, Properties or AccessoryColors is not moved. The component itself still needs writing and checking. A test should pin down the J22 flow: start a Shed project, move past the first steps, tap Front, then SingleDoor, then Accessory colours. The AccessoryColors tab should show the Door selector, and tapping ColorSelector#3 should apply that colour to the door.